Several scripts still use cryptic abbreviated names for locals, fields and parameters. In DoCheck the local holding the LanguageUILabel is called lgObj, which tells a reader nothing. Give it a descriptive name so the label-matching logic is easier to follow. Behaviour must not change.

DoCheck gets the LanguageUILabel and the Text from the children. It then walks textArray. For each label it tests whether the first entry's text contains the current item text. On a match it writes that label's text into both itemText.text and selectedTxt. The comment above the loop already notes two quirks: only entries[0] is compared, by substring, and the last matching label wins. The local lgObj is used four times in that short loop, and "lg" is ambiguous, so I am renaming it to languageLabel. That name matches its type and sits well beside itemText.

This is a pure rename inside one method, so I leave the loop, the substring test and the last-match behaviour alone. Fixing those quirks would be a separate, behaviour-changing task. The same tidy-up applies to other scripts, such as the parameters of TwoLinesSignController and the aspect-ratio field in VideoImageMgr. No new test is needed. Existing behaviour, including which label wins when several match, should still hold once it compiles.